When the maintenance reminder for the R7C6 or R7C7 button is acknowledged, the maintenance log gets a new line. The button is then cleared and disabled, even if no matching device was actually reset. That leaves a false record and hides a reminder that is still due. Only a reset that really happened should be logged and clear the button. Failed resets must leave the reminder active. Also, the picture form, its bitmap and the report form are never released after use, so repeated openings slowly leak handles. They should be freed once closed.

Both handlers, R7C6 and R7C7, follow the same flow. If there is a maintenance image, they build `frmManut` with `bmpManut` in `pbManuten` and show it modally. Then they show `frmManutenReport`, and if it returns OK they walk `syn.digitalSynoptic1.synoptDevices`. For a `Notificable` device whose `MatrixLine` equals the converted `sManut.sTag`, they send a zero through `syn.mod.ipc.SendDeviceValue` and break out of the loop. After the loop, whatever happened, they append a line to the CfgMac.Dll file under the Bin directory. They stamp `AG_dtR7C6` or `AG_dtR7C7`, reset the button colour, disable it and stop its pulse.

That ordering is the problem. The log entry and the button reset depend only on the operator pressing OK, not on any device having been found. If the tag matches nothing, the history still says maintenance was done, and the reminder disappears until the next time check. I'll add a local `bResettato`, set it to true right after `SendDeviceValue` succeeds in the notificable branch, and wrap the file write, the timestamp and the button changes in a check on it. The `else if` branch inside the notificable block, for a matching line when the inner condition fails, has a body I need to look at again. As I'm writing it, that branch does not set the flag, so a match there alone will not log or clear the button. I should confirm that this is right for those devices before settling on it.

I thought about pulling the loop into a helper that returns whether it reset anything. The two handlers are already near-duplicates, so I could share it. But the rest of the file repeats this block per button, and a refactor would widen the change for little gain. A local flag keeps each handler readable and matches the existing style.

On the resource side, forms shown with `ShowDialog` are not disposed when they close, so each click leaves a form behind. Each click also leaves a GDI bitmap behind, because nothing disposes `bmpManut`. After `ShowDialog` returns I'll set `pbManuten.Image` to null and then dispose the bitmap, so the picture box never holds a dead image. I'll dispose `frmManut` once its block is done. That disposal has to sit where `frmManut` is still in scope and always assigned, so I need to check how it is declared above the image check. I'll also dispose `frmManutRep` after its `ShowDialog` branch, whichever result came back.

The edge cases are an OK press where the tag matches no device, which should now write nothing and leave the button enabled and pulsing. A Cancel press should still do nothing. A normal match should behave exactly as before: one log line, the timestamp set, the button disabled. `Convert.ToInt32(sManut.sTag)` can still throw on a bad tag, and that keeps going to the existing catch, which shows a message box.

A test should pin down three cases for each button. A matching notificable device gives exactly one appended log line, an updated `AG_dtR7C6`/`AG_dtR7C7`, and a disabled button. A non-matching tag with OK leaves the log file unchanged and the button enabled. Cancel changes nothing. Opening the dialogs many times in a row should not grow the process's handle count, which is the check that the disposals work.